The test harness has no way to simulate the app going to the background and returning. It also cannot report which UI object currently holds selection. Without these, a scripted test cannot check how the UI keeps or restores focus across a pause/resume cycle.

The command switch in Program drives the simulated player. It has commands for keys, scroll and pinch, but none for application pause. The object dump prints a GameObject's path, whether it is active, and per-component details such as text content, but it never says whether the object is the EventSystem's current selection. I want a "background" command that sends SendApplicationPause(true) and then SendApplicationPause(false) through PlayerLoop, with no frame in between. That matches a quick trip to the background, and it puts the focus on handlers that react to the pause callbacks. Handlers that depend on an Update running in between would not be exercised. Unlike the key command, it breaks rather than running a frame itself. A later step then shows what happens after the resume.

For the dump, I append " selected" when EventSystem.current exists and its currentSelectedGameObject is this object. The null check matters because some scenes have no EventSystem. PlayerLoop probably needs SendApplicationPause to call OnApplicationPause on live behaviours, so that part still needs a look. A test should background the app while a field is selected, step a frame, and assert that the dump still reports " selected" on that object.